Several File and Reports actions on the Mac produce the wrong result or nothing at all. Export to Excel and Export to Image both leave a project file (.mpp) under the chosen name, not a workbook or a picture. Classic reports can only be printed and cannot be saved as PDF, CSV or XML. The Print button in Page Setup only closes the dialog. File > Print does not print the current screen. Each export should write the file type the user picked, reports should be exportable in whatever formats they support, and both print entry points should print the current view.

Today `GetAsData` knows only two outcomes. For "public.xml" or "xml" it saves MS Project XML, and for every other document type it saves an .mpp. The Excel export dialog already hands back a stream, which gets parked in `_excelStream` before `WriteToUrl` is called with the xlsx extension. The image export goes through `SaveAs("PNG", …)`. Both end up in `GetAsData`, where the type falls through to the MPP branch, so the file the user names receives project bytes. The document also has no `PrintDocument` override, and `ShowPageSetup` ignores whatever the dialog reports about its Print button.

The fix belongs in `GetAsData` itself, since that is where AppKit asks for bytes on every save path. It should switch on the lowercased type. "xlsx" returns `_excelStream` unchanged. "png" renders the current screen through its `Print(PrintInfo, this, true)` view and encodes it as PNG. Three report types cover the reports: "pdf-report", "csv-report" and "xml-report", each working on `_report`, which is the report the Reports window picked before it calls `SaveAs`. I could instead write those files directly to the panel's URL, but going through the save machinery keeps the panel, the overwrite prompt and error reporting in one place.

PDF is the awkward case, because a report renderer is a view that prints rather than something that serialises. I plan to run an `NSPrintOperation` from the renderer with the "NSPrintSaveJob" disposition and "NSJobSavingURL" pointing at a temp file, with the panel hidden, then read that file back. If the operation fails or leaves no file, I return null rather than stale data. CSV goes through `_report.Export` with a ".csv" name, and XML goes through the renderer from `ReportRenderer.GetReportForExport`.

For printing, `PrintDocument` should take the screen's `Print(PrintInfo, this, false)` view and run a print operation with the document's `PrintInfo`, doing nothing when there is no screen or no view. `ShowPageSetup` should keep a reference to the dialog and, when `ShowPrintPanel` is set, call `PrintDocument`. That call should only happen if `CheckRightsForFunc` allows printing, so the button cannot get around the print right. Several other pieces need to change with this. `ReportsWindow` needs an Export button that collects the formats the renderer allows, sets `_report` and calls `SaveAs`. The Excel and image paths should set `wasInSave` so an export does not rename the project. The plain PDF export should ask for a destination before it prints to a file. The new document types probably also need declaring with the app's document types, which I still need to check.

Tests should pin several things down. "xlsx" must return exactly the stored stream's bytes. "xml" and "public.xml" must still give XML, in any letter case, and unknown types must still give an .mpp. Each report type must reach the matching exporter for the selected report. The Page Setup Print button must print only when the print right is granted.